The home page code-behind is hard to follow because many names say nothing about what they refer to. The featured-products list is called TabsCarousel1. The social icon handlers are ic_h_Tapped and ic_p_Tapped. Temporaries are named _list, _list1 and _tmpListFeaturedProduct, and there are typos such as gallerType. The favourites template builder is called CreateProductItemView, and the explore buttons use Button_Clicked and Button_Clicked_1. The same problem shows up in the favourites handlers, with product_List, bO and rray. Every name should say what it holds or does, and the app's behaviour must stay exactly the same.

The page resizes its lists on size changes. In portrait it sets heights from the height, and in the width > height branch it uses the width. Then it re-assigns FeaturedProductsList and slides through a throwaway local, setting the property to null or an empty list and back, so property-changed fires and the carousels regenerate. The featured-products collection view is TabsCarousel1. It is sized in both orientations, scrolled back to item 0 when a featured category tab is tapped, and given its template in LoadTemplates. None of that says "featured products". Everything here works. The problem is only that the names hide intent, which makes every later change riskier.

I'm going for a purely mechanical rename, not a restructure. The repeated "copy, null, reassign" blocks are an obvious candidate for a helper, but pulling them out would change code shape during what should be a no-behaviour-change pass. I keep the blocks as they are and only give the temporaries honest names: featuredProducts for the FeaturedProductsList copy and slides for the banner list copy. The category-tap handler's local becomes featuredCategory, gallerType becomes galleryType, and CreateProductItemView becomes CreateFavouriteGalleryTemplate, because it is the template for FavGalleryCollectionView and not a general product item. The icon handlers become ic_houzz_Tapped and ic_pinterest_Tapped, since that is what the icons are. The comment that calls the icon "pintrest" marks the pinterest one. In the partial HomePage file, Button_Clicked and Button_Clicked_1 become ExploreGalleryClicked and ExploreProductsClicked.

Scoping is the main edge case for the new locals. The featuredProducts and slides locals sit in separate if / else-if / else blocks, so the same name in sibling blocks is fine. C# rejects a local whose name matches a local in an enclosing scope of the same method, though, so I still need to check that the surrounding method doesn't already declare a featuredProducts or slides. A class field called slides would only be shadowed, which compiles. Keeping viewModel.slides qualified avoids any confusion with the view model property.

Several names are referenced from markup, not C#. TabsCarousel1 is an x:Name, so the XAML element has to be renamed to FeaturedProductsCollectionView together with the code-behind, or the generated field disappears and the build breaks. ic_h_Tapped, ic_p_Tapped, Button_Clicked and Button_Clicked_1 are almost certainly wired up as Tapped and Clicked attributes in XAML. Those attributes need the new names too. Depending on whether XAML compilation is on, a mismatch would show up either at build time or only when the page loads, so I'll search the XAML rather than rely on the compiler alone.

The favourites handlers in the other view get the same treatment. product_List becomes favorite where it holds a FavoriteBO, and product where it holds a ProductsList. bO becomes favorite and rray becomes urlParts. The trimming of braces and spaces from productId and id, the split on '/', the last-segment key and the "/products/" check that sets isGallery all stay byte-for-byte the same. Only the identifiers move.

Verification is mainly the build plus a short manual pass, because nothing is meant to change. Rotating the device should still resize the featured products list and the new-release and trending lists, and still regenerate the banner carousel. Tapping an unselected featured category should scroll the featured list to the start and reload products for that category. The Houzz and Pinterest icons and both explore buttons should still trigger their handlers. The favourite gallery list should still render with its template. Adding and removing favourites should behave as before.